Bulk copy into a SQL Server table cannot send datetime or smalldatetime values in the binary row format. The date-conversion logic exists but is private to the TDS code. The bulk-copy row writer needs to encode both types correctly so that rows containing these columns load without errors.

ToTdsDateTime already splits a DateTime into days since TdsBaseDate and 1/300-second ticks, but it is private. The bulk-copy path that writes rows after the 0xd1 token is being moved onto the SQLServerTDSWriter classes, so it needs to call that conversion from outside this class. I'll make it internal instead of duplicating the tick arithmetic in the bulk-copy code. There is nothing yet for smalldatetime, which is a ushort count of days plus a ushort count of minutes since midnight. I'll add ToTdsSmallDateTime next to it, using the same subtraction from TdsBaseDate.

For smalldatetime I take ts.Days, and ts.Hours * 60 + ts.Minutes, and drop the seconds. Truncating does not match the server's own rounding of smalldatetime, so that needs a look. A date before the base date, or one past the ushort range of days, casts silently without any check. Tests should cover 1900-01-02 12:00:00 (day 1, minute 720) and check that seconds are dropped. They should also pin down the existing ToTdsDateTime example from its doc comment.